The "GoKit: Tween Anchor Max" state action animates the target's minimum anchor instead of its maximum anchor. Entering the state should move the maximum anchor toward the configured Vector2 end value, relative when isRelativ is set, so UI layouts animate as designers expect.

Right now CreateTween builds a GoTween on Transform with Duration and the base tween config, then adds an AnchorMinTweenProperty using endValue and isRelativ. The component is listed under "GoKit/GoKit: Tween Anchor Max", so this looks like a copy of the anchor-min action where the property type was never swapped. The result is that the max action quietly changes anchorMin. The fix is to construct an AnchorMaxTweenProperty with the same two arguments. I am not touching the tween creation or the config, so duration, delay and iterations still come from the base. The class summary is vague too, so I'm rewriting it to say the action moves the maximum anchor.

I still need to check that AnchorMaxTweenProperty exists with the same (Vector2, bool) constructor as the min version. A test should run the action on a RectTransform and confirm that anchorMax reaches endValue, or reaches the start value plus endValue when isRelativ is set. It should also confirm that anchorMin does not change.